The cache item classes declare their GetAll and GetSingle overrides with a bare ICache parameter type. That name is probably ambiguous or resolves to the wrong interface once another ICache is in scope. The overrides should unambiguously take the server-side cache interface so the project builds and the overrides still match the base class.

Each SelectableItem subclass, this one included, overrides GetAll(ICache, int) and GetSingle(ICache, int, int) and forwards to methods such as GetResourceCreditingUnitTypes on the cache source. The parameter type is written as plain ICache. If another ICache becomes visible through the usings, the compiler either reports an ambiguity or binds to the wrong type. In the second case the override no longer matches the base signature. The base class probably already means Server.Interfaces.ICache, though I still need to confirm that.

I could alias the type with a using directive in every file, but qualifying the parameter as Server.Interfaces.ICache is explicit and local. It works from the Cyritia.Main namespace, whether the file uses a block namespace or a file-scoped one. The method bodies stay exactly the same. That includes passing null for every unit type and wrapping a single id with Util.GetIdListFromId. The same edit is needed on every subclass overriding these methods, including the DataItems ones. A successful build is the main check. A quick test should confirm that GetAll and GetSingle still return the expected rows through the base-class call path.